The save and load routines close and dispose their streams and storage container by hand, even though these objects are already scoped by `using` declarations. This means double disposal and a confusing order of teardown. Each resource should be released exactly once, when its scope ends.

Today the save path creates the file through `container.CreateFile`, serializes `SaveData` into it, and then calls `stream.Close()`, `stream.Dispose()` and `container.Dispose()` inside the try. The `using Stream stream` declaration disposes the stream again when the block ends. That makes three teardown calls on one stream. The container is also disposed while the stream's `using` scope is still open. The load path does the same: it closes and disposes the stream inside its inner block, then disposes the container by hand. The cleanest fix is to drop the manual calls and let the `using` scopes do the work. Wrapping things in extra try/finally blocks would only repeat what `using` already guarantees. The same kind of cleanup is being made in the Firewood serializers.

Before I delete `container.Dispose()` I need to check that `container` is itself owned by a `using` declaration in both methods. Otherwise removing the call would leave it open. With `using` declarations, disposal runs in reverse order at scope exit, so the stream is released before its container. This holds on the exception path into the `catch` too. A test should save and then load a `SaveData` round trip and get back equal data. It should also save twice in a row to show that the file and container are not left locked.